The device status enum's members are being renamed: the unreachable state becomes NotAvailable and the reachable state becomes Connected. The settings read and write paths still compare against the old failure name, so they no longer match. They need to use the new name so that unreachable devices are still short-circuited with failure results and the project builds.

Right now the settings-information path and the set-settings path both check whether mDevice.Status equals MarshalDeviceStatuses.Fail. When it does, they skip contacting the device. The read path returns a SettingsInformationResult with an empty settings dictionary. The write path builds a failure SetSettingsResult for every requested channel. Other code now sets and checks NotAvailable and Connected in place of Fail and Available: the perimeter startup and availability-check code, and the RTSP path. So the old comparison here probably no longer compiles, and if it did it would never match. The fix is to compare against NotAvailable with the same meaning. I don't want an inverted check such as "not Connected", because that would change behaviour for any other enum values. Any remaining status members still need a look.

Nothing else in these branches changes. A test should cover both paths. A NotAvailable device should get the empty-settings failure result on read. On write it should get one failure entry per channel, for any list of channels passed in. A Connected device should go on to reach the plugin call.